Copying a period for a group company, and recalculating formulas during consolidation, do not behave as group operations. The copy routine checks for the plain company type before copying group node mappings, group statement templates and group statements, and before deciding whether consolidated periods need a recalculation. The consolidation formula lookups also ask for data under the plain company type. As a result, a group's period copy can skip its group-specific items, and consolidation can work from the wrong formula graph. Every one of these group-level checks should key on the group company type.

The period copy routine branches on `periodCopyModel.CompanyType` to decide what to carry over. When the type is `CompanyType.Company` and the requested items include `GroupNodeMappings`, it awaits `FinishPeriodCopyAsync`. The same test, paired with `GroupStatementTemplate` or `GroupStatement`, drives `CopyPeriodTemplates` and `financialStatementService.CopyPeriodStatements`. In the recalculation region, a ternary on that type picks between `periodService.NumberOfConsolidatedPeriodsInPeriod(addedPeriodId)` and `mappingService.HasEffectedFile(addedPeriodId)`, and then decides whether to call `SaveCopiedPeriodAsync`. Further down, the consolidation step passes `CompanyType.Company` to `GetUsedValuesInFormulasAsync`, `GetCalculationGraph` and `FindFormulasRecalculationSteps` for the group period.

Every one of these places deals with something that only a group has: group node mappings, group statements, and consolidated periods nested under a group period. Tying them to `CompanyType.Company` is the wrong key. A group's copy misses these items, and the consolidation formula graph is requested for the wrong level. The other services and controllers in this change show the same kind of drift, with checks on `Simple`, `Branch`, `Main`, `Consolidation`, `Consolidated`, `Holding` and others. Those are being brought onto `Group` for group-level logic and `Subsidiary` for the member side. So the fix here is to make this file use `CompanyType.Group` wherever it means "the group".

I could negate the checks, for example "not a consolidation", or widen them with an extra `||`. Either would quietly include types that are not groups. Comparing directly to `CompanyType.Group` states the intent and matches the rest of the codebase. The `CompanyType.Consolidation` arms that go with `CompaniesStatement` are a separate path, so I leave them as they are. Whether they should also move is a question for the enum cleanup as a whole, and I still need to look at it rather than fold it in here.

The ternary needs care. After the switch, a group copy that includes `ChartOfAccounts` gates on the consolidated-period count being greater than zero and then calls `SaveCopiedPeriodAsync`. Any other type falls back to `HasEffectedFile`. The two sides trade places in practice for whichever type used to be `Company`, so a subsidiary-style copy now goes through the effected-file path. That is the intended behaviour, but it is a real change for those companies. In the consolidation method, all three node-service calls must use the same type, or the used values, the graph and the recalculation steps will disagree.

Beyond this file, the other services, the API controllers and the test fixtures that seed `CompanyBasic` or `TokenCompanyInfo` need the same alignment. Those fixtures currently use names like `GroupCompany` and `DirectCompany`. I also want to check that no remaining caller passes the old member into `nodeService` for a group period. And any stored values or API payloads still carrying the old numeric meanings probably need a check too.

Tests should pin down the following. A group period copy with `GroupNodeMappings`, `GroupStatementTemplate` and `GroupStatement` selected actually finishes the copy and copies templates and statements. A subsidiary copy with the same items does neither. With `ChartOfAccounts` and at least one consolidated period, the group path saves the copied period. The consolidation recalculation builds its graph and steps using the group type.